Finishing Level77 should always remove its locked picture and record "World7" as done. Right now, whether that happens depends on the bonus's state rather than the picture's own, so the last world's completion can fail to register.

Each gate in this block pairs a finished-level check with the live state of the object it is about to destroy. One example is Level76 being finished together with Level77Live. The Level77 gate breaks that pattern. It checks PlayerPrefs "Level77" together with Bonus1Live, yet what it destroys is Level77Picture, and it also sets "World7". The result depends on Bonus1Live, which belongs to something else. If that flag is not On, the picture stays and World7 is never set. If it is On, nothing about the picture's own state stops the gate from running.

The fix is to guard the gate with the picture's own live flag, Level77LivePicture, as the other gates use their own. I will not touch the Bonus logic below, which requires all 49 levels to hold 3 stars.

I still need to confirm two things. First, that Level77LivePicture is declared. Second, that it is reset alongside the Destroy call wherever the other Live flags are reset, so the gate runs only once.

A test should cover two cases. Finishing Level77 without the bonus earned should remove the picture and set "World7". A second pass should not try to destroy the picture again.